The view-model constructors still take the concrete `VeltaRia` dialog type. The base classes are moving to the `IMidevoUserDialog` abstraction, so `PaycheckDeductionViewModel` must accept that abstraction and forward it to its base. Otherwise it stops compiling, and it cannot be resolved through dependency injection or given a test double.

`PaycheckDeductionViewModel` currently takes a `VeltaRia` parameter named `telroBex` and passes it straight to its base constructor, along with the navigation, common and core services. The base class, `CommonViewModelBase`, now expects `IMidevoUserDialog`, and its own base probably does too. This constructor no longer matches it. The fix is to change the parameter type to `IMidevoUserDialog` and pass it through. I am also renaming the parameter to `midevoUserDialog`, as the other view models that used `telroBex` are doing. The unclear name is worth dropping while I am in the signature.

Keeping a `VeltaRia` overload and wrapping it would add a second path for no gain. The container should supply the interface, and it probably needs `IMidevoUserDialog` registered. That registration still needs a check. The `wealthService` parameter is still unused in this constructor, and I am leaving that as it is. A test should build the view model with a mocked `IMidevoUserDialog` and confirm the base receives that same instance.